The sample program prints the STid frame line between the Wiegand 26 line and the PC/SC card detection. I want the live reader step to run right after the Wiegand encoding, with the STid frame line printed last, so the output reads as: encodings, then the card actually on the reader, then the STid framing example.

Right now the script builds the Wiegand 26 format and prints its linear data. It then creates an STidSTRReaderCardAdapter with STID_CMD_READER and prints `adaptCommand(bytes)` as the "stid frame" line. Only after that does it take the first PC/SC reader, set the card type from `args[1]` or default to "GenericTag", and print the chip line if `waitInsertion(1000)` and `connect()` both succeed. The ordering is the whole issue. Nothing in the STid block depends on the reader, so I can simply move those two statements below the closing brace of the reader's if-block. I leave their arguments and output text unchanged. This is simpler than restructuring the output or adding headings.

One edge case needs a look. The reader block indexes `getReaderList()[0]` with no guard. With the new order, a machine with no PC/SC reader probably fails there before the STid line is ever printed, while today that line still appears. If no card is inserted within the timeout, the card line is skipped and the STid line still prints. The check to make is that the STid line comes after the card line and its hex output is unchanged.